The passenger script tracks whether the passenger is walking in a private flag called `yes`. That name says nothing about what it means, so anyone reading the movement and animation code has to trace every assignment to learn that it drives the "Walk" animator parameter. Give it a descriptive name and change no behaviour.

Today `yes` starts false in Start. In Update it is set true whenever Cage.pickpatient holds, where the passenger walks toward target, and whenever Cage.end holds, where it walks toward target1. FixedUpdate then passes it to anim.SetBool("Walk", ...) each physics step. Nothing in the code I touch sets it back to false once it is true. So the flag really means "the walk animation should play". I'll rename it `walking`, which matches the animator parameter it feeds and the movement it goes with.

The sibling field `no` is just as unclear. I'll leave it alone here because its meaning isn't clear from this code, and renaming it would be a guess. The flag is private, so only this class uses it. The declaration, the reset in Start, both assignments in Update and the SetBool call all need updating together, or the script won't compile. A successful compile is the main check. A quick play-through should show the passenger still switches to the walk animation when pickpatient or end becomes true, and still doesn't stop walking afterwards.